Setting a color channel property to null currently throws ArgumentOutOfRangeException, so callers cannot leave a channel unspecified even though the properties are nullable ints. Null should be accepted to mean "not specified", while values outside 0–255 should still be rejected.

Right now ValidateColor takes an int? and throws ArgumentOutOfRangeException when the value has no value or falls below MinColorValue or above MaxColorValue. The comment says this is deliberate: null counts as out of range. The trouble is that the setters that call it hold nullable values. Treating null as an error makes the nullable type pointless and stops anyone from clearing a channel or leaving it unset. The fix is to run the range check only when color.HasValue, so null passes through and any real value still has to sit between 0 and 255. I also need to rewrite the comment so it no longer says null is rejected.

I'm keeping the single shared validator rather than adding null checks in each setter, so all properties behave the same way. I should look at any code that reads these properties and assumes they are never null. Tests should cover these cases:
- null is accepted and stored;
- 0 and 255 are accepted;
- 256 and -1 still throw ArgumentOutOfRangeException.